The lightning wave effect and the fear helmet effect each carry their own copy of the same "count time, finish after a lifetime, then destroy the object" logic. These effects should share a single implementation of that lifetime behaviour, so it stays consistent and isn't copied into every new effect.

Today `LightingWaveFx` derives from `FxWorkBase` and declares a public `lifeTime` (default 1). It adds `Time.deltaTime` to `mTimeCount` in `Update` before calling `base.Update`. `CheckEnd` returns true once `mTimeCount >= lifeTime`, and `EndWork` calls the base and then `NGUITools.Destroy(gameObject)`. `HelmetFx` repeats the timer and end check word for word, and its `EndWork` also calls the base first and destroys the object last, with the monster restore in between. I'm moving both onto `MonsterBeAttackFxBase`, which probably owns the timer, end check and destroy, so `LightingWaveFx` becomes an empty subclass. The alternative of putting the timer into `FxWorkBase` itself would force it on effects that end for other reasons.

`HelmetFx` still overrides `EndWork` to restore the monster's attack. Its `base.EndWork()` call moves to the end so the restore runs before the object is destroyed. `lifeTime` is a serialized field, so I need to check that prefab values survive the field moving to the base class. A test should confirm each effect ends after `lifeTime` and destroys its object, and that the helmet restore still runs first.